The background camera script, like its sibling scripts, reaches its own object through redundant `base.` qualifiers on `gameObject` and `transform`. This clutter should go so the code reads like ordinary Unity component code and matches the cleanup being done across the other scripts. Behaviour must stay the same.

In `SGT_BackgroundCamera`, the setup code assigns the layer via `base.gameObject.layer = SGT_LayerBroadcaster.Find(base.gameObject)`. The per-frame rotation sync reads and writes `base.transform.rotation` when it differs from the main camera's rotation. The class derives from `SGT_Monobehaviour`. As long as neither that class nor this one declares its own `gameObject` or `transform` member, the `base.` prefix adds nothing: the unqualified names resolve to the same inherited Component properties. Before I drop it, I still need to confirm that `SGT_Monobehaviour` does not hide either name.

I'm only dropping the qualifier, not restructuring anything. The `Approximately` guard and the assignment stay as they are. The same mechanical cleanup is going into the other scripts too, for example `SGT_AsteroidRing`, where the explicit generic arguments on `DestroyObject` are also being removed. Nothing here alters logic, so there is no new edge case. A quick check that the layer is still set and the rotation still follows `mainCamera` is enough to confirm the change does nothing beyond readability.